In the police BMW drift mission, steering while driving earns no drift points, so the drift score stays where it is. Each frame in which the player steers while the car moves should add a drift point, whether the input comes from the touch controls or the keyboard.

Today Update in policecarbmw only calls DriftScoreCalculate. Nothing in this class increments driftScore from player input. The car's movement is read by CarMove, probably from the touch steering wheel and move joystick plus the keyboard Horizontal and Vertical axes. So the mission should count drift from the same sources CarMove uses. I'll read InputManager.GetAxis("steeringWheel", "Horizontal") plus Input.GetAxis("Horizontal") for steering, and the moveJoystick vertical axis plus Input's Vertical for throttle. That needs the TouchControlsKit namespace.

A point is added each frame in which both sums are nonzero. Summing keeps keyboard and touch each sufficient on their own. A left touch cancelling a right key would count nothing, and that is rare enough to accept. Because the count is per frame, the score depends on frame rate. I'll keep it simple for now. A test should step a frame with only steering, then only throttle, and expect no points. Steering with throttle should add a point per frame.